Several review-action paths in the WCF service misbehave. When the database is down for maintenance, the service sets the maintenance message and return code but keeps going and still attempts the work. Fraud and Redeposit actions do not produce an item adjustment unless the action also needs accounting. Accounts whose close status is unset are either not counted as open, or compared in a way that treats a missing value badly. These paths should stop early, produce adjustments, and count open accounts correctly.

In the method that checks for maintenance, the branch sets ret.Message and ClrReturnCode.DatabaseIsDown but does not exit, so execution falls into the needsAccounting block and beyond against a database that is unavailable. Returning ret right there is the obvious fix. Further down, ItemAdjustmentInfo is only built when needsAccounting and needsDetail are both true. Fraud and Redeposit review actions still need an adjustment record even when needsAccounting is false. So I keep needsDetail as a requirement and let either needsAccounting or an ActionID of EReviewAction.Fraud or EReviewAction.Redeposit satisfy the other half. I considered changing how needsAccounting itself is computed, but that would pull these actions into other accounting work, which is more than I want. Widening only this condition is narrower.

Two nullable issues remain. When the loop matches CloseStatuses, accountFrom.TargetCloseStatus is nullable and is cast straight to int, which fails when it has no value. I guard it with HasValue so a null target simply matches nothing and adjust keeps its default. In the open-account count, the display string already treats a null SplitCloseStatus as NotClosed, but the comparison does not, so a null account is shown as NotClosed and still not counted. I apply the same coalesce there. Tests should cover an early return on maintenance, a Fraud or Redeposit action without accounting that gets an adjustment, a null TargetCloseStatus that does not throw, and a null split status that counts as open.